The ConPackUtilities RIO sources pull in many namespaces from other PCM assemblies that this code no longer needs. Because of that, the partial class cannot be built on its own without those references. We want these files to depend only on what they actually use, so the utilities build cleanly in isolation. The connection-creation error handling must behave exactly as it does today.

This file imports namespaces from several other PCM assemblies: IEDUM, LoggingUtilities, SCLDataAccess, the SCLHandlerCommon model label helpers and Utility. As far as I can tell, the only thing it takes from them is the `Message` type. The two catch blocks in the TACT connection code use it as the declared type of a local that they build with `new PCMToolMessage(...)`. That local is then never used; each block goes on to throw `new Exception(sourceName, ex)`. `Message` probably lives in one of the namespaces I want to drop. So rather than keep a namespace import only to name a base type, I will declare the local as `PCMToolMessage`, the type actually constructed. That keeps the construction and the `Category.Exception` argument as they are. The rethrow is untouched, so the behaviour described in the comment stays the same: any failure for one source aborts the whole call, with the source name as the message and the original exception inside.

The other partial files of `ConPackUtilitiesRIO` get the same pruning. Once the unused imports are gone, some members that were used but never declared in these pieces, such as the dispatcher flags, need a home in their own piece. Before removing each import, I still need to check that nothing else in these files resolves through it. A test should check that a failure for one source throws with the source name as the message, with the original exception as the inner exception, and that no connections are made.